Some identifiers in the SearchFiles module are misspelled. The folder-size calculation method in the view model is spelled "Calcualte", and the attached-behavior setter for the text box Enter command mixes "Behaviour" with the "Behavior" used by its getter and property. This makes the code harder to search and read. Names should be spelled correctly and consistently, with no change in behavior.

The view model has a private method, CalcualteSize, that walks a FolderInfo, adds to total size, folder and file counts through ref parameters, collects unreadable paths in ignoredlist, and honors a CancellationToken. The only caller I need to touch is the branch that runs when no cached result applies, just before the debug log of the totals. Because the method is private, renaming it to CalculateSize and updating that call should cover every use. I will still search the file for any other call. Its signature, doc comment and body stay as they are.

The helper's SetTextBoxEnterCommandBehaviour gets the same treatment. Its name becomes SetTextBoxEnterCommandBehavior so it matches the getter and TextBoxEnterCommandBehaviorProperty. That setter is public, so I need to check for code-behind callers. I also need to check XAML, because WPF probably resolves attached-property setters by name. No test of behavior should change. A clean build and the existing size totals staying the same are what I need to confirm.